Drop the redundant casts across the codebase. In particular, the loop that sends parent-scroll events to active nested datasets repeatedly casts NestedDataSets to Elrevia.Vcl.TList, which already appears to be its type. The extra casts add clutter, make the loop harder to read, and can hide real type mismatches.

Right now the after-open code walks NestedDataSets with an index i running from 0 up to Count - 1. For each entry it takes the item as Elrevia.Vcl.TDataSet and, when that dataset is Active, calls DataEvent with deParentScroll. The collection is cast to Elrevia.Vcl.TList three times: once for the bounds check, once for the loop limit __countNested0, and once for the indexer. Since the cast is redundant, the fix is to remove it and keep everything else the same: the as-cast to TDataSet, the Active check, and the loop bounds. Inserting a local variable would also remove the repetition, but it would drift further from the matching loop in the Dac DoAfterOpen, which I'm simplifying in the same way there.

I still need to confirm that NestedDataSets is typed as TList, or as a subtype that exposes Count and the indexer, so that overload resolution stays the same. This is a cleanup only, and the build is what verifies it. The existing nested-dataset tests should then show that deParentScroll still reaches active children and skips inactive ones.